The release and GC-pressure cleanup code in the image layer pointer handle copies fields into throwaway locals before testing and using them. The sibling adjustment layer handle does the same. This adds noise to code that should be easy to audit. I want both written directly against the fields, with identical behaviour.

Today the release path copies pPtr into a local `p`. If `p` is not null, it calls Module1.DeleteImageLayerPtr(p, 1u), where 1u selects the deleting destructor, and then zeroes the handle. RemoveGCPressure does the same kind of thing: it copies _gcPressure into a local, removes that amount from the GC if it is positive, and then clears the field. The locals add nothing here. Nothing between the check and the use changes the field. So reading pPtr and _gcPressure directly gives the same result and is easier to read. I'm making the same edit in the adjustment layer handle so the two classes stay in step.

The behaviour must not change. Release still skips the delete when the handle is invalid or pPtr is null, and it still zeroes the handle. RemoveGCPressure still removes pressure only when the amount is positive, and it still clears the field afterwards, so a second call does nothing. Tests should check three things: the native delete runs once with 1u; a null pPtr skips the delete; and calling RemoveGCPressure twice removes pressure only once and leaves the stored amount at zero.